Validation errors on a value property are cleared from a background timer thread. The UI reads those errors, so clearing them off the UI thread can crash or misbehave. Errors for ValueString should still clear when the timer fires, but on the UI thread.

Right now ValuePropertyViewModel uses a System.Timers.Timer. Its Elapsed handler, TimerOnElapsed, calls ClearErrors("ValueString") directly and then stops the timer. System.Timers.Timer raises Elapsed on a thread-pool thread. Clearing errors probably raises ErrorsChanged, and WPF bindings handle that by reading GetErrors on the UI thread. So the error collection gets changed on one thread while the UI reads it on another. That can throw cross-thread exceptions or leave the displayed errors inconsistent, especially after several quick rejections have queued up errors.

My fix is to capture Dispatcher.CurrentDispatcher when the view model is built and marshal the ClearErrors call through dispatcher.BeginInvoke. BeginInvoke is better than Invoke because it does not block the timer thread. I could have set the timer's SynchronizingObject or switched to a DispatcherTimer, but that means reworking how the timer is built and started; this change stays local to the handler. It does assume the view model is created on the UI thread, since otherwise CurrentDispatcher picks up the wrong dispatcher, and that still needs a check. timer.Stop() still runs on the timer thread, and that is fine. A test should check that after the timer elapses, the errors are cleared and ErrorsChanged fires on the dispatcher thread.